When transport is charged on a sale, its amount goes into the tax calculation of every GST slab (5%, 12%, 18%, 28%) that has a positive amount. An invoice with items in two or more slabs therefore taxes transport once per slab and overstates CGST/SGST. Separately, with GST-inclusive pricing, the Taxable figure shown takes the overall discount off a second time, though the final total already reflects it. Transport should be taxed exactly once per invoice, and the inclusive Taxable figure should match the final total less tax, so the printed amounts reconcile.

Right now, when TransportStatus_combo reads "True", each slab block does the same thing. If that slab's distot total is positive, it adds transport to it, multiplies by the half-rate string for the slab (t0, t1, t2 = "9", t3 = "14") and divides by 105/112/118/128 for IncludeGst or by 100 for ExcludeGst. The value is stored in Taxable5, Taxable12, Taxable18 or Taxable28. Nothing stops transport from going into every block, so a bill with goods at 5% and 18% pays tax on the transport charge twice. The comment above the section says this outright, so the behaviour is deliberate, but the result is wrong.

I want transport to be charged on one slab only. The simplest rule that fits the existing structure is "the first positive slab in the order the code already walks". That order is 5, then 12, then 18, then 28. Once a block has used transport, I set the local transport to 0. Every later block then adds zero, and its formula stays exactly the same.

I considered a separate "already applied" flag. It would need an extra condition in eight places, where zeroing the variable needs none. I also considered spreading transport across slabs in proportion to their amounts. That changes the tax rate applied to transport in ways nobody asked for, and it goes well beyond fixing the double count. Putting transport on the lowest slab present is a business choice I'm keeping as it is. I'll update the comment so it describes the first-slab rule and says transport is taxed once.

The catch with zeroing transport is that it is a local in a long method. I need to check whether anything after this block reads transport, for example for the final total or the transport text field. If it does, resetting it to 0 would quietly drop transport from the grand total. In that case I'd have to zero a copy instead. When no slab is positive, none of the blocks run and transport keeps its value, which is the same as today. The transport-off path is not touched.

The second problem is in the inclusive branch near the end. FinalTaxable_txt is TotalFin_txt minus CGST, SGST and IGST. The code then subtracts OtherDis_txt again to get Taxable_txt. The comment notes that this branch relies on TotalFin_txt being set earlier in the method, so the other discount has probably already been taken off there. If so, subtracting it again double-counts it. I'll make Taxable_txt take the FinalTaxable_txt value unchanged and reword the comment to match. The exclusive branch in the else is left as it is. Before settling on this, I should confirm how TotalFin_txt is built, to be sure the discount really is in it.

Tests should cover an invoice with items in two slabs and transport on, in both Include and Exclude modes. Transport should appear only in the lower slab's tax, and the higher slab's tax should be computed on its own distot alone. A single-slab invoice should give the same result as today. A 28%-only invoice should still carry transport, since it is the first positive slab. Finally, an inclusive invoice with a nonzero OtherDis_txt should show Taxable_txt equal to FinalTaxable_txt, and that value plus total tax should equal TotalFin_txt.